The "apply to all stores" buttons for the rain/snow, holiday and other surcharges on the order screen do not reliably reach the stores of the branches ticked in the branch grid. The update goes through delivery-area address codes instead of the branch itself, so it can miss the checked branch's stores or hit other branches' stores. Each ticked branch's own stores, and only those, should receive the entered amounts and flags. A UI test should lock this in.

Today each surcharge handler walks dataGridView4. For every ticked row it reads the "s_code1" cell, treats it as an address code, and builds a where clause that picks F_BRAN_CD values from N_DELV_GU by f_addr_code_1. It uses either the logged-in branch plus its N_COMPANY_CALL partners, or s_company1's selection. So the target is whichever branches cover that address area, not the branch that was ticked. The statement is also built with `+=` across loop iterations and executed each time, so earlier updates are run again with every later row.

The grid already carries the branch code in "F_BRAN_CD1". I will read that and update N_CUSTOMER with `where F_BRAN_CD = @p0`, passing the code as a parameter to ExecuteSQL. I will reset the SQL string on each row instead of appending to it. I am not keeping the N_DELV_GU/N_COMPANY_CALL join or the s_company1 branch, because the ticked row already names the branch the user meant. The rain/snow handler and the K/H handler both get this, in both their branches. The KONG/NHT handler behind button39 probably builds its SQL the same way, so it needs a look and likely the same fix. The amount text still has its commas stripped, so "1,000" should be stored as 1000.

The test creates two stores with the same name, one on branch '00001' and one on '99999'. It opens the order screen, clicks button9, and then applies each surcharge kind through button37, button38 and button39. It relies on the '00001' row being ticked in the grid, which probably holds once button9 loads it, but I should confirm that. It then checks that the '00001' store has R_HAL_RAIN 1000, R_HAL_SNOW "1", R_HAL_K 2000, R_HAL_H "1", R_HAL_KONG 3000 and R_HAL_NHT empty. It also checks that the '99999' store's R_HAL_RAIN stays empty.